The wind load generator writes its companion output to a file named after the bare base name, with no extension, instead of the `.wcom` file that sits beside the `.whis` and `.wfor` outputs. The "Mean Wind Pressure" and "Mean Wind Velocity" lines in the reports do not print a clean fixed-width number. The irregular wind summation reads its period, height and phase inputs one slot off, and the time-history step can fail on arrays that are not ready for it. The outputs should land in the right files, print correctly, and use the intended components.

Both wind-generation paths build `FileHi`, `FileFor` and `FileCom` from `EQADFLE`. One path prefixes them with the load case folder and the other does not. Both then open `DataF2` on `EQADFLE` itself, so the `.wcom` name is computed and never used. The companion data ends up in an extensionless file, and in the folder-based path that file probably lands in the working directory instead of the case folder. I open `DataF2` on `FileCom` in both places. That matches how the other two names are built, and it puts the file next to its siblings.

The mean pressure and velocity lines use `{QBAR:F8.5}`, `{qbar:F8.5}` and `{Vmean:F7.2}`. These look like Fortran edit descriptors, but .NET does not read "F8.5" as a standard specifier, so the value does not come out as a number of width 8 with 5 decimals. The intent is plain: right-align to a width and fix the decimals. The interpolation alignment component does that directly, so the three strings become `{QBAR,8:F5}`, `{qbar,8:F5}` and `{Vmean,7:F2}`. I prefer this to padding by hand with PadLeft, because it keeps each line a single readable template.

In the phase-search loop, the early exit is `MAXIMUM == maxloops`. The comment says the loop should end after maxloops trials so the outer loop can redraw the phases. An exact-equality test only works if `MAXIMUM` passes through that value one step at a time. Changing it to `>=` makes the bail-out hold even if the counter skips past the value or starts above it. This keeps the behaviour the comment describes.

`IRRWIND21` loops `i` from 1 to `N` and indexes `PER[i]`, `HEIGHT[i]` and `PHI[i]`. The summary calls this 1-based indexing, but those arrays are filled from index 0. The first component is therefore skipped, every other component takes its neighbour's data, and the last one reads one slot past the filled range. I could re-base how those arrays are filled instead, but the fill sites live elsewhere and probably feed other consumers. So I keep `i` 1-based for the outputs it already indexes (`WN`, `AN`, `XKN`, `EN`) and read the inputs at `i - 1`. The error message reporting a period that failed to converge also needs `PER[i - 1]`. I update the summary so it describes the mapping correctly.

The summation loop later writes `H[i]` and `T[i]` for `i` from 1 to `L = NINC + 1`, so those arrays need at least `L + 1` slots. I allocate them at the start of that section rather than depending on whatever size they had before. In the same spirit, the caller copies `T` and `H` into `TT` and `HH` over `NINC` entries, so I allocate `TT` and `HH` at `NINC` right before that copy. Reallocating on every pass costs little next to the summation itself, and it means a second load case with a different `NINC` cannot reuse a stale, wrongly sized buffer. Whether anything else reads `TT`, `HH`, `H` or `T` expecting their earlier contents still needs a look.

Tests should check several things. A run in each path should produce a `.wcom` file with the expected base name and no extensionless file. The pressure and velocity lines should contain the value right-aligned with exactly 5 and 2 decimals. For `IRRWIND21`, a case with `N` small and distinct values in `PER`, `HEIGHT` and `PHI` should show that component 1 uses index 0 and that the last component stays inside the filled range. A run where `NINC` changes between calls should complete without an index error.